When a VM is made from the VM server's clone action with the template list left empty, the new VM does not keep the profile entered in the form. Its edit page does not show the cost, CPU count and memory size that were submitted. A VM created without a template should carry exactly the cost, CPUs, memory and disk settings given in the form, so that what the user typed is what appears later in the VM's edit page.

The clone action on the VM server page already handles the template case. When a template from the server's own list is picked, the new VM shows up as a finished job and as a stopped VM of that server. When templatelist is empty, the form still sends costvalue, cpucount, the CPU share, limit and reservation, memorysize, the memory settings, and the system disk type and size. The handler probably reads the profile only from the template in that case, or falls back to defaults, so the form values are dropped. I still need to check where the no-template branch builds the machine's profile. I want the form values to be stored when there is no template, without changing the template path. Setting the values afterwards through the edit action would also work, but that is a second step and leaves the VM wrong until it runs.

For the test, I extend the existing template test rather than add a new fixture, since it already sets up the VM server, page and cookies. It submits a clone named empty-<name> with an empty templatelist, costvalue 7, cpucount 2 and memorysize 1024. It then finds that machine through EnumerateMachineByVMServerMachineId and checks that VMEditAction's show output contains "costvalue":7, "cpunumber":2 and "memorysize":1024. The field is cpucount in the form but cpunumber in the edit output, so the handler has to map one to the other. The test name gets longer to cover this second case.